IsWithinDistance on Vector2 gives the wrong answer for small tolerances. For an epsilon below 1, points much farther apart than epsilon still count as within distance. The check should be true exactly when the Euclidean distance is below epsilon, so that callers relying on tight tolerances behave correctly.

Right now IsWithinDistance computes the squared distance between p1 and p2. It returns true if that value is below epsilon or below epsilon squared. For epsilon under 1, epsilon is larger than epsilon squared, so the first comparison decides. That compares a squared length against an unsquared tolerance. With epsilon 0.01, any pair whose squared distance is under 0.01 passes, which means points up to 0.1 apart. That is ten times the intended tolerance. For epsilon above 1, epsilon squared is the looser bound, so the result is already right there.

The fix is to compare only against epsilon * epsilon. This keeps the square-root-free form and drops the bogus first test. I considered comparing the real distance (Length) against epsilon, but the squared form is cheaper and gives the same result for non-negative epsilon. Tests should cover a small epsilon such as 0.01: points 0.05 apart must now fail and points 0.005 apart must pass. They should also check that the bound is strict, so that distance equal to epsilon returns false. Callers that came to depend on the loose tolerance probably need a look.